A user who picks an entry from the MPP tracker's selection list cannot have that choice applied back to the tracker. The "nicht belegt" entry should free the tracker, but only where freeing is allowed. A free tracker should also show as "nicht belegt" in the list, so the shown value matches what the tracker holds. The hint line for each tracker in the wiring view is currently assembled by the drawing code. It should come from the tracker, so that it uses the same wording as the list.

Today WriteMPPs turns Strings and NumberInSeries into a list entry in the ValidCombinations format. If Strings is 1 it uses the singular string text, otherwise the plural, followed by the module count and the "in Reihe" text. There is no way back from an entry to the tracker. A free tracker gets no special case, so it is rendered as if it had a real belegung instead of matching the list's "nicht belegt" entry. The hint line is built in the panel's paint code from RS_MPPTracker, BezugsText and GetDescription. That puts knowledge of the tracker's wording outside the tracker.

I'll add SetMPP(entry, darfFreiWerden) as the inverse of WriteMPPs. For RS_NichtBelegt it sets Strings and NumberInSeries to 0, but only when freeing is allowed; otherwise it returns false. List headings start with "|" and are rejected. So is any entry without a colon after at least one character. For a real entry I read the count before the colon. I skip the singular or plural string text that matches that count, trim, and read the number up to the next space. I assign Strings only after parsing, so NumberInSeries and Strings are set together. I parse the text rather than keeping a side table of entries because the list is already produced in exactly this format, and the two functions should stay mirror images. WriteMPPs gets an IsFree check so it returns RS_NichtBelegt. I also add GetHint, and the paint code calls it. Note that the hint changes from GetDescription to WriteMPPs, so its text changes.

A round-trip test should pin this down. For counts of 1 and more than 1, WriteMPPs followed by SetMPP must restore the same values. Then check that "nicht belegt" is refused when freeing isn't allowed and clears the tracker when it is, and that headings are refused. Malformed text would still throw in Convert.ToInt32, so callers should probably pass only entries from ValidCombinations.